The eaves beam's height and gauge lines for the side anti-sag bracing are read straight off its profile with separate rules, while the side rails get theirs through the shared section-data route. The two can disagree for the same kind of section. The eaves beam data should come from the same source as the rails, so brace hole positions stay consistent.

When IsEavesBeam is set, the code takes m_EavesBeam's profile and fills EavesBraceData by hand. Height and thickness come from getGeometricalData. Gauge lines one and two come from the profile's GaugeLine1 and GaugeLine2, and gauge line three is half of PCD_Width. Two lines above, the first side rail already goes through RailSectionData.FromBeam. So there are two ways to read the same kind of section, and any rule inside FromBeam (units, fallbacks, how the flange gauge is chosen) does not reach the eaves beam. I'll build a RailSectionData from m_EavesBeam and copy its Height and GaugeLine1–3 into EavesBraceData. That keeps one place to fix section reading, which is better than patching the hand-written block to match.

RailSectionData has no thickness to copy, so EavesBeamThickness will no longer be set here. I still need to check whether anything reads it. If something does, it either needs a value from somewhere else or should be removed. I also need to confirm that FromBeam's GaugeLine3 means the same as width/2 for eaves sections. A test should build an eaves beam and check that EavesBraceData's height and three gauge lines equal what FromBeam gives for that beam.